The battle manager still looks up battle record entries with parameter names that the shared BattleParameterCode set no longer uses. The unit snapshot id, behaviour type, group-skill effect, show type, owner and target are all keyed by those outdated names, and the "no show type" value is checked under an old name as well. The manager should read the same keys the shared enum now defines and the other battle view already uses. Then unit lookups, behaviour dispatch and the battle log work again against the current protocol and the client builds cleanly.

Today HHBattleManager reads each battle record dictionary with keys taken from BattleParameterCode. The snapshot's Id is tagged with UnitId. The behaviour switch reads BehaviorCode and falls back to 静态动作 when the key is missing. The group-skill log line reads 群体特效, and the trigger log reads BattleShowTypeCode, skipping 普攻 and None. The owner and target helpers read Id and Target. The shared enum has been consolidated: its keys run 0 to 27 with no gaps, and BehaviorType sits at zero. None of these old member names appear in the part of the enum I can see, so I expect the file no longer compiles. Even if some of them still resolve, this file would read different keys from the server and from the other battle view.

The fix is to point every lookup at the consolidated names: OwnerId, BehaviorType, EffectId, ShowType and TargetId. The None check becomes BattleShowTypeCode.Nil, which is probably that enum's renamed empty value; I still need to confirm it. I considered adding alias members to the shared enum instead. I rejected that because it would put duplicate codes into a protocol enum that is meant to be gapless, and the other battle view is already moving to the same names. One mapping needs care. The snapshot's Id now uses the OwnerId code, because the consolidated set has no separate unit-id key. That only works if the sender also serialises a unit's id under OwnerId, and I want to check that.

The cast of the behaviour value stays (byte)v, so the value still has to arrive as a boxed byte. BehaviorType being zero does not change the missing-key fallback, because that path depends on TryGetValue and not on the value. The 普攻/Nil filter keeps its meaning: only those two values stay silent.

A test should build record dictionaries keyed with OwnerId and TargetId and check that the owner and target resolve. With BehaviorType absent, the static branch should run. ShowType set to 普攻 or Nil should produce no message, while any other show type should produce one. An EffectId entry should produce the group-skill line.